In the quiz, a wrong tap fades only the picture itself. Its button frame stays at full strength, so the option does not look fully tried. Wrong picks should be faded as a whole, picture and frame together. The option should also stay treated as used whether the player taps the picture or the frame.

When a tapped picture is wrong, the handler takes 5 off RoundPoints and sets that Image's Opacity to 0.3. The opacity check earlier in this handler uses that faded value to skip pictures that have already been tried. The matching frame among btnTest1 to btnTest4 is left untouched. So the option looks only half-disabled, and anything that checks the button's opacity, probably ChooseOption_Clicked, does not know the option was already tried.

I'll fade the frame in the same place as the picture. I find the sender's position in the Answer1..Answer4 array and set the same-index button to 0.3. This assumes the two sets line up one-to-one and that sender is always one of the four answers. If it isn't, IndexOf returns -1 and the indexer throws. ChooseOption_Clicked still needs a look to confirm it checks the frame's opacity and fades the picture in the same way. A test should check that after a wrong tap both elements sit at 0.3, and that a second tap on either one does not take off another 5 points.